The accumulator used by the averaging and counting worksheet functions (TValueAndCount) keeps its number of counted items in a field called TypeRole. The name says nothing about what the field holds, so every reader has to work out from context that it is the item count used for averages, #DIV/0! checks and COUNT-style results. The field should be named for what it is, a count, consistently in every place that reads or updates it. The behaviour of the formulas must not change. This matters because the field is used across many formula implementations and is easy to misuse.

TValueAndCount holds a running Value (a double) and a long field named TypeRole, plus InsideGrip and Custom for carrying an error. Its constructor takes a value and a count. Everywhere it is used, TypeRole acts as the number of items counted. The averaging aggregators add the cell value and increment it. The Blacken-style finishers return #DIV/0! when it is zero or less and otherwise divide Value by it. The COUNT-like aggregator increments it for every matching cell, adds the gap between JobStoreClass and CompareToValue for empty cells in an area when the criterion allows, and returns it cast to double. The combine helpers (EnumSamples, TestSatAndSun, AddKnownType, TestCode, and on the class itself RedirectAction, PullAll, GetException, OnActionUndone) add both fields pairwise. GetCaller and DispatchTo multiply the values and add the counts, but return the other operand unchanged when one side's count is zero.

So the field is a count, and its name is simply misleading. I plan a plain rename of the field to Count. A wrapper property or a comment would keep two names alive or leave the misleading one in place. A pure rename changes no semantics, and since the class is internal it stays inside the assembly.

I need to be careful with the product helpers. Their zero-count checks are what keep an empty accumulator's Value of 0 from wiping out a product, so those checks must keep the same operands and still test against zero. The #DIV/0! guards use "<= 0" in the finishers here and "== 0" in the other file's average-or-count branch. Each keeps its own comparison exactly as it is. Likewise the long arithmetic stays long, and the double cast in the count finisher stays.

Beyond this file, every reader and writer of the field has to change together, or the build breaks. That includes the class definition and its constructor assignment, the average and count finishers in other files, and the variance-style two-pass code that compares the count to zero, divides to get a mean and sums counts from the second pass. Some of these reach the field through other type names such as DockPosition, ProjectsSample and SomeRegistry, so those types probably derive from or alias TValueAndCount. I will let the compiler find any reference I miss rather than rely on text search alone. I should also check that no reflection, serialization or debugger display depends on the old field name by string.

Since behaviour should not move, the tests are regression checks. AVERAGE-style functions over 2, 4 and 9 should give 5, and with no numeric match they should give #DIV/0!. A COUNT over an area with empty cells should include the empty cells the criterion accepts. A product over a range that has an empty part should not collapse to zero. The two-pass mean and deviation functions should match their earlier results, including the #DIV/0! path.